Messages received over the network connection come through truncated, garbled or empty. The text read should hold the full message the client sent, as far as one read of the connection's data delivers it, so that callers reading the content entry get the real payload.

Right now the reader sizes its char buffer from reader.Peek(). Peek returns the code of the next character, or -1 at end of stream, so the buffer length has nothing to do with the message length. A message starting with 'A' gets a 65-char buffer. An empty stream gives -1, which probably throws on the array allocation. The result is then built from the whole buffer whatever Read returned, so a short read leaves trailing null characters in the stored content.

I'll size the buffer from client.ReceiveBufferSize, since the socket already gives a sensible upper bound. I'll keep the count Read returns and build the string from only those characters. Looping until end of stream isn't an option here, because the writer answers on the same stream afterwards, so the client probably keeps the connection open and a loop would hang. A message bigger than one receive buffer still gets cut off, which needs a look later. A test should send a short message and check the stored ContentKey value matches it exactly, with no trailing nulls. It should also check that a message starting with a low-code character comes through whole.